Test names and comments across the game's test suite carry tracking labels: method names start with prefixes such as "J1_" or "J44_", class summaries open with "Issue 5:" plus a list of ranges like "(J1–J8, J44)", section divider comments name a code, and one inline comment in the store tests says "J27:". These labels mean nothing to someone reading or running the tests. They make test output noisier and will go stale as the numbering moves. The tests should be named and grouped purely by the behaviour they check, and what the tests do should not change.

Right now every test in the save-and-language class has a name of the form J<number>_<Description>. Examples are J1_SecureValuesSurviveSaveAndReloadInAnUnreadableFile and J6_LanguageButtonsSwitchSaveAndUpdateEveryLabel. The class summary reads "Issue 5: saved data, settings and the two languages (J1–J8, J44)". Each section divider repeats the code before a short phrase, as in "J3 one persistent manager object". The store, player-plane and progression test classes follow the same pattern with their own issue numbers and J ranges. The descriptive half of each name already says what the test checks. The prefix only points back to a planning list that the code itself never uses.

That prefix is the problem. It puts an outside numbering scheme into identifiers that show up in every test report. It adds nothing the description doesn't already say. It is also awkward to keep: J44 sits between J7 and J8 in the language file, and the player-plane class skips from J64 to J66. A reader is left asking whether a test is missing. I want the names to stand on their own.

I'll drop the prefix from each method name and keep the description exactly as written. From each class summary I'll remove the "Issue N" lead-in and the parenthesised range, and capitalise what is left so it still reads as a sentence. I'll strip the code from each divider comment but keep the phrase, so the grouping headings survive. I considered moving the codes into xunit Trait attributes to keep the link for filtering. But nothing in the test bodies depends on the codes, and keeping them in any form keeps the staleness problem. A plain rename is the smallest change that fixes the readability issue.

The risk I need to check is name collisions. Some codes cover more than one test. There are two J6 tests in the language class and two J25 tests in the store class. Without the prefix, each pair still differs in its descriptive part. For example, LanguageButtonsSwitchSaveAndUpdateEveryLabel and TutorialLanguageButtonsAlsoRefreshFactAndRewardDays stay distinct. I still need to confirm this for every class, since a duplicate method name would stop the class compiling. Codes also turn up outside method names. One is the inline comment on the locked-plane loot-box click in the store tests, which should become "the store at that plane". The player-plane summary uses a hyphenated range ("J57-J73") rather than an en dash, so a search for one form alone would miss it.

The same cleanup has to cover the store, player-plane and progression classes and the other test files that use the scheme. I'll search the whole project for the "J<digits>_" pattern and the "Issue " summaries. Anything outside the test sources that filters or lists tests by these names, such as a CI filter, a script or a document, probably exists somewhere and still needs a look. A filter on the old names would silently match nothing after the rename.

No assertion, setup or helper changes, so there is no new behaviour to test. The check is that the suite still builds and discovers the same number of tests in each class, and that every test passes as before. I'll also search for any leftover "J" plus digits in identifiers or comments, so that no label is left half-removed.